The SummationBar dialog in Cubic.TrendAnalysis does not build cleanly alongside its XAML markup. The class carries its own copy of the component-loading and element-wiring code that the WPF markup compiler normally produces: the resource URI, the SureButton and CancelButton fields, and the click hookups. When the markup is compiled as a page, those members are defined twice. The hard-coded resource path also has to be kept in step with the file's location by hand. The dialog should load from its markup the normal way, with its two buttons still wired to their click handlers.

Right now SummationBar is a plain, non-partial class deriving from WindowBase. It implements IComponentConnector itself and is tagged with a GeneratedCode attribute naming PresentationBuildTasks. It declares internal SureButton and CancelButton fields and a private _contentLoaded flag. Its InitializeComponent loads "/Cubic.QuotationComponents;component/trendanalysis/control/summationbar.xaml" through Application.LoadComponent. Its explicit Connect switches on connection ids 1 and 2 to assign the two buttons and attach SureButton_Click and CancelButton_Click. All of that is what the markup compiler emits into its own partial file for a XAML page with an x:Class. So once the .xaml is built as a Page, the same fields and methods are declared twice. Because the class is not partial, the two halves cannot even merge into one type.

I'll make the class partial and delete the hand-written InitializeComponent, the Connect implementation, the two button fields, _contentLoaded, the GeneratedCode attribute and the IComponentConnector declaration. The generated half supplies all of them. I'd rather do that than keep the manual loader and drop the markup from the page build. The manual route pins the resource URI and connection ids as literals. Those ids only match whatever order the markup compiler assigns, so any edit to the XAML could silently attach the wrong handler. I'm keeping the WindowBase base class, the dependency properties, the constructor and OnKeyDown.

Some things need a look rather than an assumption. The .xaml's x:Class should name Cubic.TrendAnalysis.SummationBar, and its root element has to match WindowBase, or the generated partial will disagree about the base type. The buttons need x:Name values SureButton and CancelButton and Click attributes pointing at SureButton_Click and CancelButton_Click. Those handlers stay in this file and must keep the RoutedEventHandler signature. The constructor probably still calls InitializeComponent, which now resolves to the generated method. The markup compiler must also be able to reach SureButton and CancelButton as generated fields wherever the code refers to them. Several using directives may become unused, but they do no harm.

This fits a wider tidy-up of how components find their XAML. In TQuotes, the relative path passed to XamlHelper.GetRelativeUri changes from a backslash to a forward slash, which is the separator resource URIs expect. Any other control still carrying its own loading code probably needs the same treatment, and that is worth searching for.

A test should build a SummationBar on an STA thread and check that construction does not throw. It should check that SureButton and CancelButton are non-null after InitializeComponent. Raising a click on each button should reach the matching handler. It would also help to check that the FutureVisiblity and SymbolID dependency properties still round-trip, since their registrations against typeof(SummationBar) stay put.